Two spots in DashboardViewModel store a value in a one-use local before passing it on: the replay speed multiplier when the selected replay speed changes, and the generated demo trace text before it is written to disk. Tidy these so the code reads more directly, with no change in behaviour.

In the SelectedReplaySpeed setter, when Set reports a change, I parse the new value into a local mult and hand it to _replayChannel?.UpdateSpeed, then raise ModeLabel. In the demo setup path, I build ascContent from DemoVehicleDbc.GenerateDemoAscContent(180) and pass it straight to File.WriteAllText for demoPath. Neither local is used again, so both can be inlined into the call that consumes them. I'm choosing inlining over something larger, such as a helper, because the goal is only readability.

One subtle point is the null-conditional call. With the local, ParseSpeedMultiplier always runs even when _replayChannel is null. Once inlined as an argument to a ?. call, it is skipped in that case. This looks harmless as long as the parse has no side effects, which I should confirm. The ModeLabel notification is not affected. The file write is order-equivalent. No other code has to change, and existing tests should still pass as they are.